In the mechlab, naming a new variant, or a clone of the current one, with a name that already exists for that chassis goes ahead without warning. The existing variant under that name is silently clobbered. When the name is already taken for the chassis, the user should get a message saying the variant already exists, and nothing should be saved.

Both onEndEdit handlers for the name input field, the one for a fresh variant and the one for a clone of diagram.variant, take iField.text and build a Variant. The fresh one uses new Variant(workingChassis, true); the clone casts diagram.variant through VariantMini. Each then sets the name and works out a directory path under persistentDataPath/variants/<chassis>. Neither looks at allVariants first, so a reused name probably overwrites the same JSON file and the in-memory entry. I'll add a guard at the top of each handler. It looks up the chassis in allVariants with TryGetValue and a null check, which together tolerate a chassis with no entry or a null dictionary. If the name is already a key, it shows MessageBox.QuickMessageBox("Variant <name> already exists.") and returns before anything is built or saved.

The check is a plain ContainsKey, so it is only as case-sensitive as that dictionary's comparer, which probably still needs a look. I'm putting the same check in both handlers rather than factoring it out, which keeps the edit small. The test should create "Striker" on Bushwacker, then click New, type "Striker" again, and assert that the "Variant Striker already exists." message appears.